When the bulk-insert extraction methods (pregnancies, prescriptions, visit reasons, pap smears, birth records and the related ones) meet a record whose patient or staff member has no mapping, they log an error but still send the record to the stored procedure with its extracted IDs. Those IDs are not database IDs, so the record can be attached to the wrong patient or staff member. Such records should be left out of the import, with the error still reported. MaxID should still cover them so the next extraction does not pull them again. A failure before the connection opens should report the real error, not crash.

Right now each Process…ViaBulkInsert method loops over items and rewrites PatientID, plus StaffID or PregnancyID where the method has one, using the mapping dictionaries. The rewrite only happens when every needed key is found. When a key is missing, the method adds a message to errors and goes on, and the item stays in the list with its extracted IDs. The whole list is then sent to the procedure, so a record that could not be mapped is still written with IDs that mean something different in the database. The comments even say that the item is still sent to the procedure. That is the part I want to change.

Removing items inside the foreach would break the enumeration. So I collect the misses in a local unmapped list in the same branch that records the error, and after the loop I call items.RemoveAll(unmapped.Contains). I use RemoveAll on the same list, not a filtered copy, because everything after the loop already reads items: the bulk call, CreatePracticeExtractionTiming with items.Count, and the count. Those calls then see only the records that were imported, and I do not need to touch them. The caller's list also shrinks, just as the remap already changes the caller's items in place. I probably want to check that no caller reads the list again afterwards expecting every extracted record.

MaxID needs care. It is the highest extracted ID and drives where the next extraction resumes. If I took it only over the imported items, a skipped record with the highest ID would be pulled again on every run. So it becomes items.Concat(unmapped).Max(x => x.ID). The count stays items.Count, so RecordCount reports only what was imported. A side effect is that if every record in a batch fails to map, Max now works on the skipped records and the run completes with a count of 0. If the batch is empty, Max still throws and the catch leaves both values at 0, as before. The document method's comment about MaxID gets updated to say that records left out are included.

There is also a separate problem. connection starts as null and is only created after the remap loop, but the finally block calls connection.Close() without a check. Any exception before that point, in the loop or in the SqlConnection constructor, turns into a NullReferenceException from the finally block, which hides the real error. connection?.Close() fixes this, and I apply it everywhere, including the cnn variants in the sibling files.

Edge cases: unmapped.Contains uses the model's equality. With the default reference equality only the exact skipped objects are removed. If any of these models overrides Equals, an equal mapped twin could be dropped too, so that needs a look. Contains is linear, so removal costs items × unmapped; that seems acceptable for the batch sizes here, but a HashSet would be the fallback. For pregnancies only the patient mapping matters. The other methods also put an item in unmapped when the staff or pregnancy key is missing. Documents also allow a null CheckedByID, so only a missing patient, or a missing mapping for a non-null CheckedByID, should mark a document as unmapped.

Tests should cover a batch with mapped and unmapped records where an unmapped record has the highest ID. They should check that only mapped rows reach the database, that errors name the missing ID, that RecordCount equals the mapped count, and that MaxID equals the skipped record's ID. Another test should force a failure before the connection is created and check that the real error is returned with zeros, not a NullReferenceException.